In the game's per-frame update, the block that updates the cars uses a loop counter called `i4`, while the other counters next to it are `j` and `k`. The name reads like a leftover from an earlier numbered series and tells the reader nothing. The same counter is reused across several loops: ground collision, car-to-car collision, lap counting, and the exhaust particle emitters. This makes the block harder to follow than it needs to be. I want the counter to have a plain, conventional name, with the game's behaviour left exactly as it is.

The update method declares `int i4, j, k;` and then runs a sequence of loops over `Coche`. `j` drives `actualizar2(pad, gameTime)` for each car. `i4` is used everywhere else. It passes each car's position and index to `colision.detectarcolision` and clamps `posicioncoche.Y` and `inercia.Y` when the car falls below `colision.altura` while in contact. It is the outer index of the pairwise `colisionentrecoches` loop, where `k` starts at `i4 + 1` and the outer loop stops at `Coche.Length - 1`. It fills `cercanos` and `vueltasdadas` after `calculovueltas`. Finally it indexes `projectiles` and `projectileTrailParticles` at `2 * i4` and `2 * i4 + 1` for the two emitters of each car. Nothing is wrong with the logic. The name `i4` is the only thing that is unclear.

I'll rename it to `n` and keep the single shared declaration. Alternatives the code invites are declaring a fresh `int i` inside each `for`, or renaming `j` as well. A plain `i` is a poor fit here because the method probably already has `i` in scope from the earlier `instances[4][i].Update()` loop, and C# rejects a second local named `i` in an overlapping scope. `n` avoids that clash. I'm leaving `j` and `k` alone to keep the edit focused. This goes alongside the descriptive parameter renames being made in the checkpoint classes, where `uno`, `dos`, `tres` and `cuatro` become names such as `posicionescheck` and `normalescheck`.

The edge cases to watch are the exact bounds and offsets. The pairwise loop must still run to `Coche.Length - 1` with `k = n + 1`, so every pair is checked once and no car is checked against itself. The particle indices must still be `2 * n` and `2 * n + 1`. `detectarcolision` must still receive the car index as its third argument. Every reference to the old name has to change, or the build fails because `i4` no longer exists. No other file depends on a local variable, so nothing outside this method needs to change.

This is a rename with no change in behaviour, so no new test is called for. The check is that the project compiles and a race behaves as before. Ground clamping, collisions between cars, position ranking from `calculoposicion`, and exhaust trails on both emitters of every car should all look the same.